In the clothes bar, pant items listed in this branch get the slot type "pants", while opening the bar and the "pant" case use "pant". Pants spawned here then behave or match differently from pants spawned elsewhere. They should use the same slot type everywhere.

In this branch of clothesBar (the one that logs "opening bed"), each entry is spawned from the "itemInv" prefab, its bar is set, and it is initialised through generalItem.initItem with the slot type "pants". A comment already there notes that the open path and the "pant" case pass "pant" instead. So items spawned in this branch carry a type string that the rest of the bar does not use. Anything that compares or routes on that string probably treats them as a different, unknown slot.

The smallest consistent fix is to pass "pant" here, matching the other call sites. That is better than switching every site to "pants", which would touch more code and risk breaking whatever already matches on "pant". The stale comment goes away too. Other type strings should be checked for similar drift. A test should spawn pants through this branch and through the open path and assert that both give the same slot type.